The update check only compares the last number of the offered version against the installed build. A release with a higher major or minor version but a lower build number is never offered, and an identical build is offered again. Updates should follow full version order.

Right now IsUpdateRequired splits versionToUpdate on dots, parses only the last segment as a build number and compares it to ver.Build. It ignores Major and Minor entirely. Because the test is ver.Build > build, an equal build still counts as needing an update. So a jump from something like 1.x to 2.0 with a reset build number is missed, and a machine already on the offered build keeps being asked to update.

I'll keep the last segment as the build. When the string has more than two parts, I'll treat the first two as major and minor. If either differs from the installed value, that comparison decides the result. Otherwise the build decides, using >= so equal builds do not update. Short strings keep the build-only path, which stays backward compatible. I'm not building a System.Version from the string, because the formats it would get here are probably mixed. A non-numeric segment still throws from UInt32.Parse, as it does today. Tests should cover a higher major with a lower build (update), a lower minor with a higher build (no update), an equal full version (no update), and a build-only string.